The test harness's per-command reports keep a command's text, data, messages and status, but not the raw reply bytes the engine receives. Tests therefore cannot check the exact bytes of a reply, such as a realtime flicker reply that is meant to begin with a leading '1'. The reports should carry those raw bytes so tests can make that check.

The report recorder subscribes to the engine's event and copies ParseErrorLine, ScriptCommand, DataString, Message, ParseError (only while parsing), Success, ExecutionStopped, ExecutionCompleted and Exception into a Report. The event args also carry RawData, but the recorder drops it. The engine fills RawData by building a buffer one byte longer than the reply and setting the first byte to 49. It then copies the reply in at offset 0, which overwrites that marker. I am moving that copy to offset 1, and a test needs to see the actual bytes to hold that fix in place.

I'm adding a byte[] Raw field to Report and filling it from e.RawData. It is a plain reference capture, the same way the other fields are taken. Commands that don't set RawData will probably leave Raw null, so tests should only read it for commands known to produce one. The test should check that Raw[0] is 49, strip that byte, and confirm that the remaining bytes parse into a Pst_U1 value in the expected range.